The installer only works if the setup files have been copied to C:\ZafariTemp first. It reads Setup.Lst from there, takes the files to install from there, resolves $app_path$ entries against it and starts the driver installers from it. This prevents running setup straight from a CD, a network share or any other folder. The setup source folder should come from the FolderSetupSource setting. A relative value is taken beside the installer program and a full path is used as given. The file list, file copying, $app_path$ entries and driver installers should all use that folder.

Right now this class builds every setup path from the literal "C:\\ZafariTemp". That covers both places that open Setup.Lst, the $app_path$ branch that builds strPath, the source and destination strings built from each list line, and the base folder in InstallDrivers. Install folders and system-directory targets already come from objInstallerConfig[9] and System.Environment.SystemDirectory. The source side is the only part fixed to one drive and one folder, so a media layout that differs even slightly fails as soon as the first File.OpenText runs.

GUIContext now exposes strSetupSource, and the skin loader already uses it. It is built with Path.Combine from AppDomain.CurrentDomain.BaseDirectory and the FolderSetupSource app setting. A rooted setting wins over the base directory, so both relative and absolute values work, and a missing setting falls back to the program's own folder. My plan is to swap each "C:\\ZafariTemp" literal for that field and keep the rest of the string building. Adding a second setting or resolving the path locally in this class would leave two definitions of the same folder that could drift apart. I am not touching the Substring offsets or the tab parsing, because they depend on the list format and not on where the list lives.

Separators need attention. strSetupSource probably has no trailing backslash when FolderSetupSource is a relative name like "Setup", so I add "\\" before "Setup.Lst", before the $app_path$ remainder and in InstallDrivers, where the old literal carried its own trailing backslash. The list-line branches are different. There the old prefix had no trailing backslash, and the Substring(2, …) of a "..\a.dll" style entry already starts with "\". Those branches therefore need a bare concatenation, which gives <setup source>\a.dll as before. If the setting ends in a backslash, or is empty so that BaseDirectory's usual trailing slash comes through, the result has a doubled separator. Windows accepts that, and I would rather live with it than normalise inputs in this class. The comment that gives the example source path should refer to the setup source, not the old drive path.

Behaviour that depends on the list stays the same. The first method still opens Setup.Lst outside its try block, so a wrong FolderSetupSource now fails loudly with a missing file rather than being swallowed. That is useful, since a misconfigured folder is now the likeliest failure. The $sys_path$ and no-marker destination logic is left as it is. The deployed configuration file probably needs a FolderSetupSource entry, and the media layout has to put Setup.Lst, the payload and Skins\default under that folder. Both still need a look outside this file. I should also search the rest of the installer for any other hard-coded ZafariTemp paths.

A test should set FolderSetupSource to a relative folder and then to an absolute one. In each case it should confirm that Setup.Lst is read from that folder, that a plain list entry's source resolves to <folder>\name while its destination stays under the install path, and that an $app_path$ entry's source and destination both sit under the folder. It should also check that InstallDrivers launches its executables from <folder>\. One more case should leave the setting unset and confirm that everything resolves beside the installer executable.